Our factories and the main panel fetch a component with `GetComponent<T>() ?? AddComponent<T>()`. Unity overrides `==` for destroyed or missing components, but `??` ignores that override. A "fake null" can therefore slip through, and no component gets added. This would lead to errors when it is used. The get-or-add must respect Unity's null semantics wherever this pattern appears.

In `MeteoriteRedCircleFactory`, the code takes a pooled GameObject. It gets its `MeteoriteRedCircle` through the null-coalescing operator, activates the object, then calls `Init(time)`. `??` does a plain reference check. So it bypasses `UnityEngine.Object`'s overloaded equality, which treats destroyed or missing objects as null. If `GetComponent` hands back one of those placeholder objects, `AddComponent` never runs, and `Init` is probably called on a dead component.

The fix is to split it into a `GetComponent` call followed by an explicit `== null` check that adds the component when needed. That form goes through Unity's operator. I'll apply the same rewrite to every factory using the idiom: Bleed, Meteorite, Golem, Snowman, the Small* factories, Shadow, EvilMage, and `MainPanel`'s `WeaponPanel` lookup. That way none of them keeps the pitfall, and behaviour for genuinely present components is unchanged. A test should check two cases: a pooled object without the component ends up with exactly one, and an object that already has it is not given a duplicate.